Achievement slots, pickup item types and game menu states are passed around as bare integers across the gameplay scripts. Calls like AddAchievement(level, 3), a playerActionItem of 2, or a menu state of 5 give no hint of what they mean. That makes mistakes easy and reviews slow, especially since different levels reuse the same slot numbers for different feats. I want these values to read by name wherever they are set or compared, with every number and all game behaviour staying exactly as it is today.

In PlayerData the coin check awards achievement slot 1 when the collected fraction plus 0.005 is not below percentCoinCollection. The turkey bonus on level 5 awards slot 3. SetPickupItem copies two data values for item type 2 and one for type 3, and both RemovePickupItem and the reset routine set playerActionItem to 0. The same kinds of numbers show up elsewhere: BowlingBall switches on 1 through 5 with comments like "Explosion" and "Hover", GameMenu uses states 0, 1, 3, 4, 5 and 6 and checks gameMode == 1, and PinSet, Sheep, RaccoonTrigger and PickupGroup each hand a literal slot to AddAchievement. The comments are the only record of what the numbers mean, and they can drift out of date.

I plan to add enums for achievements, pickup items, menu states and game modes, and cast them to int at each use site. Each member gets the value the literal had: slot 0 is the perfect game, 1 is all coins, 3 and 4 are the per-level "other" slots, and item 0 is empty. I am not changing the fields to enum types. playerActionItem, state and gameMode are int fields, and they may be serialized or compared elsewhere, so keeping them int keeps the change behaviour-neutral. A typed-field refactor can come later. The AchievementsTable hard-codes maxCount = 5, which should become a shared per-level constant on GameManager so it cannot drift from the enum size.

The main risk is a wrong mapping. For example, the RaccoonTrigger and PickupGroup slot 3 calls must become OTHER_1, and the slot 4 calls must become OTHER_2. A test should confirm that each enum's numeric value matches the old literal, and that a few award paths, such as level-5 turkey and all coins, still record the same slot index. SetPickupItem should keep leaving the data untouched for types other than scale and hover.